The DAL classes still carry region labels like "Issue D", "Other" and "E1"–"E6". These are internal work-item codes and tell a reader nothing about what the code inside does. In the bulletins data class, a single "Issue D" region covers everything from the bulletin select down to the last method. That block mixes bulletins and campaigns, crisis caller and officer lookups, and favourite and blank templates. I want every region to be named for its contents and split where the contents are unrelated, so the code is easy to find and collapse in the editor. No behaviour should change.

In the bulletins class, `#region Issue D` opens just before the `BulletinSelect` constant and closes after `GetActiveBulletinsByProfileID`, the last method. Inside that one region there are bulletin, template and campaign queries and recipient/bounce lookups such as the `RecipientSelect ... IsBounced=1` one. Then come `GetCallerAgencyByPID` and the crisis/officer-report queries, and after those the favourite categories and the blank-template lookup. The label reflects the batch of work the code arrived in, not what the code does, and it is too large to fold usefully.

I will cut it into three regions at the natural seams. "Bulletins, templates and campaigns" ends after the bounced-recipients query. "Crisis logs and officer reports" begins at `GetCallerAgencyByPID` and runs through the dated bulletin report by profile and status. "Favourite and blank templates" begins at `GetFavoriteCategories` and ends after the blank-template lookup. `GetActiveBulletinsByProfileID` does not fit the third group, so I will move the closing `#endregion` above it and leave it outside any region at the end of the class. I could have kept one region and just renamed it. But a single label broad enough to cover crisis logs and favourites would be as vague as "Issue D", and the point of the work is navigation.

The same cleanup applies elsewhere. In the events and business-updates classes, "Issue D" wraps only one or two methods, so I will drop those regions rather than invent a name for them. The business service layer's "Issue D" becomes "App buttons, messages and push". The app-messages DAL becomes "App content, messages and logos". "Other" becomes "OTP logs". In the admin class I will drop the E1–E6 prefixes and keep the descriptive text.

The edge case to watch is balance. Every new `#region` needs a matching `#endregion`, and none may straddle a method or a constant. A stray directive is a compile error, and a misplaced one folds the wrong code. Nothing executable changes, so a test here only needs to pin down that the solution still builds and the existing DAL tests still pass unchanged. I will also search for any remaining "Issue D" or "E1"-style labels so none are left behind.